SourceLocation stores its kind as a type named H, which tells a reader nothing about what the value means. The header comment even has to describe it as "a kind of type H". Anyone reading or calling GetKind, SetKind, the constructor or Deconstruct has to go and look H up. The kind type should carry a name that says it describes a source's kind, so the struct reads clearly. Equality, hashing, mutation and deconstruction must behave exactly as they do now.

SourceLocation is a mutable struct that pairs a string path with a kind. It uses the type H for the kind field, the constructor parameter, GetKind, SetKind, the EqualityComparer calls in GetHashCode and Equals, and the out parameter of Deconstruct. The name H is unclear, and it leaks into every signature that touches the kind. The file-top comment has to call it "a kind of type H", which shows the name gives no meaning at all.

The fix is to rename the type to SourceKind and use that name everywhere it appears here. I am renaming the type itself, not adding an alias or a wrapper. An alias would leave H in place as the real type, and callers elsewhere would still see it. A wrapper would change equality and hashing for no reason. I also update the header comment so it names SourceKind. The hash formula and the null-path note in GetHashCode stay the same. So do the Equals logic and the order of Deconstruct's outputs. Only the type argument to EqualityComparer changes.

The type's declaration lives in another file, and it has to be renamed there too. Every other use of H across the project needs a look and an update: callers of the constructor, GetKind, SetKind, and any code that deconstructs a SourceLocation. Anything that persists or prints the type name, such as serialization or reflection, probably deserves a check. A test should pin down that equal path-and-kind pairs compare equal and hash alike. It should also check that a default instance with a null path still equals only another null-path value with the same kind, and that Deconstruct returns path then kind.